When loading a saved text settings file fails partway through, the file stays open. Several things make the load throw: an empty file, an unknown first line, a missing END marker, a number line that does not parse, or a duplicate key. When that happens the stream reader and file stream are never closed. The handle leaks until the garbage collector gets to it, and while it is held, later attempts to save to or reopen the same file can be blocked. The load should still report the error the same way it does today. The file should be released whether the load succeeds or fails.

The load method opens `_fileStream` for reading and wraps it in an ASCII `_streamReader`. It clears `_ints`, `_longs` and `_strings`, then parses. The first line must map to Start. After that it loops over Int, Long, String and End records until End arrives. Only after the loop does it close the reader and the stream. The comments already list many ways this can throw. `StringToValueType` rejects a null line, so an empty file or a missing END throws. `int.Parse` and `long.Parse` throw on a line that is not a number. `Add` on the dictionaries probably throws on a repeated key. A stray Start or unknown type throws `ArgumentOutOfRangeException`. In every one of those cases execution skips the two `Close` calls, so the handle stays open.

I will wrap everything after opening, starting with the clears, in a try, and do both closes in a finally. I considered `using` blocks instead. But `_fileStream` and `_streamReader` are fields, not locals, and other members may still refer to them, so I'd rather not change how they are declared. A try/finally keeps the fields as they are and gives the same guarantee. I'm not adding a catch. The exceptions are how bad files are reported today, and swallowing them would turn a corrupt file into a quiet empty load. The constructor calls stay outside the try. If opening the file fails there is nothing to close, and a failed open must not reach the finally with a null or stale reader.

On a failure the dictionaries still hold whatever was parsed before the error. That is unchanged and outside this fix. The closing order stays reader first, then stream, as before. The sibling binary loader has the same shape, using `ReadByte`, `ReadString` and the `ReadInt32`/`ReadInt64` calls. It needs the same try/finally so that both formats behave alike.

A test should write a file that starts with START but has a non-numeric value after an Int entry, or has no END. It should call the load and assert that the original exception still surfaces. Then it should check that the file can be opened for writing or deleted right away. A second case should cover an empty file. A third should confirm that a well-formed file still loads its values and is closed afterwards.